The network configuration feature (119) has no way to tell apart the data exchange tables a device holds. Tables of different kinds (CANopen, EtherNet/IP, Modbus, Modbus TCP and its second version) can sit on the same master port, so the port alone does not identify a table. The result list also cannot show which slave nodes a table serves. For each table, 119 needs a stable key and a readable summary of its slaves. It also needs to record which module a table belongs to, the left or right side for side-mounted modules, and whether clearing the table on the device was attempted and whether it succeeded.

Today the data exchange interface exposes `SetPortNumber` and `GetSlaveDevicesConnectionInfo`, and each implementation keeps a `MasterPortNumber`. Nothing gives a table an identity among a device's tables. 119 could key on the port number, but a CANopen table and a Modbus table may share a port. `ModbusTCPInfo` and `ModbusTCPInfo_V2` are distinct kinds that could also collide. So I make the key the kind plus the port, built as `nameof(Type).MasterPortNumber`, and require it on the interface as `ID`. Using `nameof` keeps the kind part checked by the compiler. It also tells the V1 and V2 Modbus TCP tables apart without a hand-kept enum.

For the result list I add `SlaveNodeDescription`, a comma-joined string. The EIP and Modbus-family tables join the `NetworkInfo` of each entry from `GetSlaveDevicesConnectionInfo()`. CANopen joins its tag names instead, since its slaves are described through `Tags`. That is probably closer to what a user recognises for CANopen, but I want to confirm it against how that table fills its slave info. Both members are computed getters, so they cannot drift from the underlying data.

There are edge cases. `ID` follows `MasterPortNumber`, so any dictionary keyed on it has to be built after `SetPortNumber` has run. An empty slave list yields an empty string, which is fine. If `GetSlaveDevicesConnectionInfo()` can ever return null, `Select` would throw, so I still need to check each implementation. `Tags` on CANopen is initialised to an empty list, but it can still be set to null. If these info classes are serialized anywhere, the new getter-only properties might end up in the output, and that needs a look.

On the owning data exchange class I add `ModuleName` and `IsRightLeftSide` for module placement. I also add `IsClear` and `IsSuccess` as nullable bools, so that "not attempted" stays distinct from false. Any other `IDataExInfo` implementations elsewhere must gain the two members or the build breaks. The surrounding network configuration code now matches devices on `ID.ToString()`, and I should make sure that lines up with the keys 119 builds. Tests should pin down several things:
- two kinds on the same port give different `ID`s;
- one kind on two ports gives different `ID`s;
- the V1 and V2 Modbus TCP tables differ;
- `SlaveNodeDescription` keeps slave order with comma separators and is empty when there are no slaves;
- the nullable flags start as null.